When a purchase bill or payment that already has an entry on the supplier statement is saved again, its old entry is reversed the wrong way, so the supplier's balance drifts. A repeated payment's earlier debit is taken off the balance a second time, as if the supplier had been paid twice. A repeated bill's earlier credit is never taken off, so the balance climbs by the bill again. Re-saving a bill or payment should leave the supplier's balance as if the document had been posted once, with its current amount. Statement balances are what suppliers get paid against.

The reversal logic in PurchaseComm reads the prior statement row for a document and flips it. A prior debit becomes a credit, and the new balance is computed as balance minus CreditAmt. A prior credit becomes a debit, and the balance is computed as balance plus CreditAmt. On this statement a credit raises the supplier's balance, as when a bill is posted, and a debit lowers it, as when a payment is posted. So both branches are wrong. Reversing a debit has to give the amount back, not take it off again. In the other branch CreditAmt has already been set to 0 on the line before it is used, so nothing is ever taken off for a prior credit.

The fix is to make each branch match the sign of the entry being reversed. When a prior debit becomes a credit, the balance becomes balance plus CreditAmt. When a prior credit becomes a debit, it becomes balance minus DebitAmt, read after the swap so it holds the real amount. I am keeping the swap-then-compute shape rather than computing from the original values first, because the Update that follows writes those swapped amounts into Supp_Debit and Supp_Credit. The balance only needs to agree with them. The comment above the block also needs fixing: its example of 500 with a prior debit of 100 should give 600, not 400, and it should note that a prior credit is taken off.

The update applies to every row with a Supp_Statement_Key at or above the stored id and the same supp_reference. I am not changing that filter. An entry with neither debit nor credit falls into the else branch. It swaps zeros and leaves the balance unchanged, which is fine.

The tests have to follow. In the completed-bill test, the seeded statement row currently has credit 0 and balance 100. That never exercises the credit branch with a real credit, which is how the missing reversal went unnoticed. I am seeding it as a real prior posting instead: credit 10 leaving a balance of 110. Reposting should take the 10 off and credit the bill's 10 again. The code as it stands would reach 120 there, and the comment should say so. The bill test's balance expectation probably needs a look so that it reflects this case.

In the confirmed-payment test, the supplier starts at 100 with a prior debit of 4 under this payment. The correct path gives the 4 back and then debits the payment's 10, which is 94. The current code reaches 86, the earlier debit counted twice. So the expected Supp_Balance becomes 94.0, and the comment should explain both numbers. Supp_Debit of 10 and the follow-up message about bills to pay stay as they are. The other callers of this reversal, probably the sales-side equivalent if there is one, still need a look for the same sign mistake.